In the VARL configuration screen under Limiters, ticking "Enable Limiter" does not stay ticked. A user with change-level access ticks the box, closes the window, opens it again, and the box shows unticked once the device is read back. The limiter should stay enabled on the device, and the screen should show it ticked after a fresh read. Users need to trust that a checkbox they set is really applied on the device, especially for a protective setting like a limiter.

When the check state changes, EZCheckBox passes uiCheck.Checked.ToString() to fnValChanged, so the value sent on is the text "True" or "False". That suits a string field. But the VARL Enable Limiter setting is probably backed by a numeric port. That port most likely cannot parse "True", so the write is lost or stored as zero, and a reread shows the box unticked. The fix I am choosing is to send "1" or "0" instead. A numeric port takes that directly, and a logic port's UpdateBoolean should read it as well, though I still need to check that no other caller depends on the "True"/"False" form.

I could add per-port conversion in the controller instead. But the checkbox is the single point every boolean setting passes through, so changing what it emits fixes every numeric-backed checkbox at once. The risk is string-typed settings that used to store "True". Reading those back is worth checking, to be sure their readers accept "1" as ticked.

The test should reproduce the real user flow against a connected device. It opens the app at change level and builds the VARLConfigurationController with a Settings tree item for the VARL node. It then shows the view, finds uiEnableLimiter and its inner uiCheck, and asserts the box starts unticked. It ticks the box the way a click would, closes the plugin, opens the device again, and asserts the box now reads ticked. The initial unticked assertion matters because it shows the ticked result comes from the write and not from a default.